Several local variables in the AI script have misleading or misspelled names. In the force helpers, the random-force components are called left and right although they are the x and z components of the push. The aimed-force vector is called newOne. The distance check on a LargeGuy uses magitude. The behaviour is fine, but the names make the force and aiming logic harder to follow and easier to break. The wanted outcome is names that say what each value is, with no change to how the AI plays.

In GetRandomForce, two values are picked from the leftSide and bottomSide flags. Each is a random value in 0 to 1 or in -1 to 0. They go into the x and z slots of toGoal, and toGoal is scaled by a random force times the squid's rigidbody mass. Naming them left and right suggests two opposing horizontal directions. In fact one is the x component and the other is the z component, so x and z is the honest naming.

In the aimed-force method, launchDirection.Value is copied and its y is zeroed. The copy's magnitude times 70 times mass sets the force, and the copy is normalized before being scaled by that force. Calling it direction matches how it is used. The LargeGuy check compares a distance against 300 before it returns false, so distance reads better than the misspelled magitude.

I am keeping these as pure local renames. The comparisons, constants and order of operations stay the same: magnitude is taken before Normalize, and y is zeroed before both. Nothing outside the methods can see these locals, so no callers are affected. The same cleanup runs through related code: the Squisher angle variables, the side vector in BallInfo, the SplitOccurred spelling and the bouncerHit parameter. Renaming SplitOccured to SplitOccurred in SplitInGoalHelper means every caller has to change with it, and BallInfo does. Any other caller still needs a check, because a missed one fails to compile. No behavioural test is needed. A build plus a quick play of the AI should show the same launches as before.